The main form's partial class no longer compiles against the rest of the app. Several references point at members that do not match what the form actually declares. These include the property manager handed to the converter and tag writer, the converter's completion handler, the options form's culture, theme and update-check handlers, the helper that applies the owner to the preset editor, and the link-label refresh after a system theme change. `Defs` is also ambiguous. The form should build again with the same behaviour: events wired to the right handlers, and the `Defs.ACT` lookups resolving.

Today this part of the main form builds the converter, the tag writer, the options form and the preset editor lazily. Each is wired to the form's own handlers. The converter's `Init` and the tag writer's `Init` both receive `lUgBekaRLo`. Completion goes to `MJgwejQ7d`. The options form's `CultureChanged`, `AppThemeChanged` and `CheckUpdatesClicked` go to `xFPiuCLP9`, `XWkVWeq7r` and `RojQ4BlWx`. The preset editor is passed through `FUvoxKhfMhFI1NKT1Y`. `OnSystemThemeChanged` calls `vvYyUWKmI(true)`. These identifiers do not line up with the members the rest of the form uses. The sibling partial files are being brought in line with one naming scheme at the same time, for example `AVConv`, `ProgressForm` and `onCategorySelectedIndexChanged`, so this file has to follow suit.

The fix is to point each reference at the member it is meant to reach. The property manager becomes `propman`, which I expect is what the form declares elsewhere. I'll still confirm it is declared with the type both `Init` calls expect. Completion becomes `OnWorkerCompleted`. The options events become `ApplyCulture`, `ApplyTheme` and `CheckForUpdates`. The theme refresh becomes `UpdateLinkLabelsVisibility(true)`. For the preset editor I'm reusing `enXx9VBgSHFP8DF8u6`, the same helper the options form already calls with `jt4kSpSh6EQu3Nw9bP(this)`. Both calls take a freshly created child and the same second argument, so one helper fits better than keeping a separate one. I still need to check that its parameter type accepts the preset editor object.

I could instead fully qualify `Defs.ACT.ModifyOptionsForm`. However, several sibling files are getting the same using-alias `Defs = DVDVideoSoft.AppFxApi.Defs`. Adding it here keeps all `Defs.` references unambiguous without rewriting each call site, and matches the other partials.

Behaviour around the tag writer stays as it is. `TagWriter` can return null when `Initialized` is false, and the converter is still initialized with that possibly null writer. The logger is only set when the writer initialized, and I'm not changing that. The `visualStylesEnabled` flag logic after `base.OnSystemThemeChanged` also stays untouched. I do need to check that each renamed handler's signature matches its event delegate. In particular `ApplyCulture`, `ApplyTheme` and `CheckForUpdates` must match the options form's event types, and `OnWorkerCompleted` must match the converter's `Complete` event. A method-group mismatch would only show at compile time.

A test should pin down that the form builds, and that opening options and changing culture or theme calls the form's apply methods. Clicking check-updates should start the update check. A finished or cancelled conversion should reach the completion handler that hides the progress dialog. A system theme change should adjust the theme and refresh the link labels. Creating the converter without a working tag writer should still not throw.